The garage controller is hard to read and easy to misuse because several names do not match what they mean. The public query called IsInitialized actually reports whether a slot purchase is in progress, not whether the controller is initialised. The mothership query carries a stray "2" suffix. A local in the leave-garage path is just called "flag". The cube loops cast each key to CubeTypeID for no visible reason. I want these names to describe what they do and the noise removed, with no change in behaviour, so callers stop misreading the purchase state.

The query named IsInitialized returns isBuyingSlot. BuySlot sets that field to true, and its comment says it stays true until OnSlotPurchased. A caller reading the name would expect a readiness check. The method just above it already does that job, returning true once garage data, the view and the slot price are loaded and GetGarageView() is not null. Two methods that both sound like "ready?" but answer different questions invite bugs, so I am renaming this one to IsBuyingSlot and updating the comment in BuySlot that refers to it. IsMothershipActive2 just forwards to GetPropActivator().IsMothershipActive(), and the suffix tells the reader nothing, so it becomes IsMothershipActive.

Renaming public methods is where the risk lies. Any caller of IsInitialized or IsMothershipActive2 elsewhere in the project must move to the new names. Since nothing outside this file is changing, there are probably no such callers, but I still need to search to confirm. I also need to check that no other member of this class is already called IsMothershipActive or IsBuyingSlot, or the rename will clash. Renaming instead of adding forwarding aliases is deliberate: keeping the misleading IsInitialized alive would leave the confusion in place.

In the leave-garage path, the local "flag" is set only when the pending selection is committed, that is, when the mode or the index differs from the committed one. It then gates slotChanged, GarageDataSaver.SaveMachine and the leave-slot request. Calling it selectionChanged makes that gate readable. The surrounding comments describe an existing quirk: the indices are committed even when the RentalAvailability check skips the event and the save. I am not touching that condition. This is a rename, and that behaviour stays as it is.

In the two loops over slot.sunkCubes, the refund loop and the mega-seat detection, every call casts cube.Key, a uint, to CubeTypeID. I want to drop the casts, but that only compiles if CubeCatalog.IsInCatalog, IsMegaBotCube and IsDriverSeat and CubeTypeService.HasCube and AddCubes accept the uint directly, or if CubeTypeID has an implicit conversion from uint. I have to verify that before relying on it. If the conversion is implicit, the resolved overloads and values are identical and the loops behave exactly as before. If any of these methods has both a uint overload and a CubeTypeID overload, dropping the cast could pick a different one. That is the edge case to look for.

Since no behaviour should change, tests only need to pin that down. IsBuyingSlot should return false initially, true after BuySlot, and false again after OnSlotPurchased. IsMothershipActive should mirror the prop activator. Leaving the garage with a changed selection should still fire slotChanged and save, and leaving with an unchanged one should not. The sunk-cube refund should still add cubes only for types that are both in the catalogue and owned, and hasMegaSeat should still be set only when a mega-bot driver seat is present.